The UI test helper that starts the firmware updater does not run it the way the program does. Each test window gets a fresh STA thread of its own. The helper also returns as soon as the form is visible, before its Load work (device status check, update check) has visibly run, so tests race with startup. Tests also have no way to dismiss a modal box such as the "Warning!" shown when entering advanced mode. I want windows started the way the program starts them, a helper that is ready only after Load has run, and a way to close such a box. Broader tests of updates and advanced mode depend on all three.

Today the constructor creates a new STA thread per window and invokes the assembly's entry point on it. It waits until `Util.FirmwareUpdaterInstance` exists, has a handle and is visible, then hands back the form. `Dispose` closes the form and joins that thread for up to 30 seconds. Two things bother me. In the real program every window lives on a single UI thread, but across tests we spread windows over many threads, so per-thread WinForms state differs from production. Visibility also doesn't mean Load has finished: the status label and the "Checking for updates..." log line can still be pending, and assertions that run early are flaky.

I'll keep one static background STA thread that drains a `BlockingCollection<Action>`. Each window queues a start action that runs the entry point and then sets a `ManualResetEventSlim` in a finally block, so `Dispose` can wait on that event instead of joining a thread that no longer ends with the window. Running `Main` one after another on the same thread matches the program. The cost is ordering: if one window never closes, the next start sits in the queue behind it. The 30-second waits still bound each test, though, so the worst case is a failed test, not a hang. After the form shows, I'll also wait until `lblHoopStatus` starts with "Device Status: " and the log contains "Checking for updates...". That makes "constructed" mean "Load has run".

For modal boxes I'll add `CloseMessageBox(title)`. It polls, through `Call`, for a visible form in `Application.OpenForms` with that text, then closes it on the UI thread. It pairs with clicking a menu item with `later: true`, so the click doesn't block on the modal. The login dialog elsewhere now sets `DialogResult` instead of calling `Close`, which probably fits how it is shown modally. That still needs a look when I run these tests together.

Tests should pin down the startup state: the list columns, the final "NOT FOUND" status, and the extracted driver and settings files. They should also cover re-checking for updates restoring a deleted hex while skipping the bad "../" name, and advanced mode listing every update plus local files once the warning is closed.